The personal and smart folder features have no tests against the translated database backend, and at least one of these paths probably fails there today. When documents are picked in a grid and sent to a personal folder, the recent-items list should also be stamped with a last-used date, but the date-time text the application builds ('yyyy/MM/dd HH:mm:ss:fff', with a colon before the milliseconds) is not accepted by the target database. I want that date form to work without editing every caller. I also want tests covering folder sending, refusal on system-rule folders, bulk folder creation, and rule validation.

The translator runs each SQL string through a fixed pipeline: tokenise, rewrite names and literals, split statements, then rewrite APPLY and EXEC. Nothing in that pipeline touches the content of a text literal shaped like a date. SQL Server accepts 'yyyy/MM/dd HH:mm:ss:fff', where the milliseconds follow a colon. The target database probably reads only a dot there, so any statement that stamps a time in that form fails or gets rejected. I suspect the recent-list update behind UnPinItemsFromExplorer builds its LAST_USED_DATE value this way, though that call site still needs a look.

I could change each place that formats a date. I don't know how many there are, and the project keeps SQL Server wording in the callers and lets the translator adapt it. So I'll add one pass, RewriteTimeLiterals, placed right after RewriteNamesAndLiterals. It looks only at tokens of Kind.Text. The regex is anchored to the whole quoted value: a four-digit year, month and day split by '/' or '-', a space, hours, two-digit minutes and seconds, then a colon and one to three digits. A match is rebuilt with a dot before the milliseconds.

The anchoring matters. A literal with only hours, minutes and seconds doesn't match, so plain 'HH:mm:ss' values stay as they are. Longer text that merely contains a timestamp also stays as it is, and so do identifiers and numbers, because only Text tokens are checked. A fourth group of four or more digits doesn't match, which leaves odd strings alone instead of guessing at them.

On the test side, I'll add a small Folder helper that inserts a PERSONAL_FOLDER row under the current login and returns FOLDER_ID through RETURNING. It takes an optional SYS_CRITERIA_ID so I can build a folder tied to a system rule. The first test puts two new DOC_INFO rows in a multi-select GridView on a shown form and selects both. It drives frmPersonalFolderList by picking the folder by name in grdFolders and clicking btnOk, then calls SendToPersonalFolder with DocumentListNode and IDOC_ID. It checks that the only message is M_51 and that the folder has two PERSONAL_FOLDER_LINKS rows. Then it calls UnPinItemsFromExplorer, expects 1, and checks that RESENT_LIST holds one row for that document and login with LAST_USED_DATE set. That last check is what pins the date-literal fix.

The second test makes a folder with SYS_CRITERIA_ID 6. It expects UpdateInPersonalFolder to return -1 with sErr M_17420, and no links to be written. The third test builds a DataSet with SL_NO, PARENT_SL_NO, PARENT_ID and FOLDER_NAME columns, holding one parent row and one child row. It runs BulkSmartFolderCreation with object type 5 and view mode 2. It expects 1 and the message "Folders successfully created.", and confirms the child's parent folder in PERSONAL_FOLDER is the right one. It then feeds SmartFRuleBasicValidation a single rule row whose PROPERTY_VALUE is empty and expects -1 with M_9559.

The names carry Uid() so runs don't collide with leftover data. The grid test closes its host form at the end. If the recent-list call turns out to format its date some other way, the RESENT_LIST assertion will show it, and I'd revisit the call site rather than widen the regex.